The internal methods that produce a signature's encoded bytes and reserve room for its Contents carry names such as UncheckCommand and SearchResource. These names say nothing about what the methods do, so the signing flow is hard to follow and easy to misuse. They should read descriptively.

When saving a signed document, the code writes the formatted byte range at signature.DisconnectPackage. It then calls signature.UncheckCommand with a ByteRangeReader over the stream and the ranges. The returned CMS bytes are hex-encoded and written at contentsStart. The base signature class returns null from UncheckCommand. The subclasses return the encoded signature, or, for the timestamp-only one, just the timestamp token. The sizing method beside it, SearchResource, reserves the Contents length. Neither name describes its job.

I am renaming the virtual to GetSignatureBytes and SearchResource to EstimateContentsLength, and updating every override and this call site together. A stale override name would fail to compile against the renamed virtual, so mismatches will surface. The flow-table cell classes reuse the same meaningless names (UncheckCommand, SearchResource, and others), so I am renaming those in the same pass: Copy, CopyWithoutContent, Split, GetHeight, DrawContent, DrawBackground, DrawBorders, GetBackground. Behaviour stays identical. Existing signing and table-layout tests should still pass unchanged, including the byte-for-byte output of a signed file.